The issue-instruction book master form is split across several partial-class files, and each file uses a different name for the same controls. The pager appears as `_pagerControl`, `masterNavigator` or `Navigator`. The add/edit/delete toolbar appears as `_GenOperations` or `Description`. The service client appears as `mClient` or `_MastersService`. The form probably does not build, and reading it is confusing. All parts should use one name for the pager, one for the operations toolbar and one for the service client. The form's behaviour must not change.

In this part of the form, the pager is `_pagerControl`. The typed `IssueInstructions` property reads and writes its `ListSource`. `EditExecute` and `DeleteExecute` show a "no record" message when `ListSource` is null or empty. `CancelExecute` calls `RaisePageIndexChanged`. `ChangeEnabledState` disables the pager while the entry fields are enabled. The toolbar is `_GenOperations`. Its `AllowEditing` and `AllowDeleting` flags are set in add, cancel and the state-refresh helper. `OldFormState` and `CurrFormState` are checked in cancel, search and `ChangeEnabledState`. `GetCurrentFormState()` is passed into the client, POA and branch save calls.

The other partial files of this class do not agree on these names. The slip-detail and validation code calls `masterNavigator.MoveToPage`, `masterNavigator.GetCurrentItem` and `masterNavigator.EditItem`. The branch save handler uses `Navigator` and detaches through `mClient`. The lookup code reads `this.Description.CurrFormState` and calls `_MastersService`. A partial class has a single set of fields, so these names cannot all resolve to the same pager, toolbar and client. The cause is naming drift between files, not a logic fault.

The fix is to pick one name for each object and apply it everywhere. I could keep the old names alive with forwarding properties, for example a `_pagerControl` getter that returns the navigator. That would leave two names for each object, and the next reader would face the same question. The target names are `navigator` and `operations`, because the other files are moving to those. `_MasterServiceClient` is already the name used in this file for the save calls, so it needs no rename here. Only the pager and toolbar references change here, and every call keeps its arguments and order.

Behaviour must stay exactly as it is. The null and empty checks in edit and delete keep their order and their messages. The cancel path still re-attaches `DgvSlipDetails_CurrentItemChanged` only when the old state was `AddingNew`. It still raises the page-index change before clearing the master, book and slip fields. It re-enables editing only when `ListSource.Count > 0` and the typed cast succeeds. In edit mode, `ChangeEnabledState` still locks the client and POA selectors. The `Navigator_PageIndexChanged` handler must remain attached to `navigator`, or its detach and re-attach in the save handler will not match.

Other places still need a look. The XAML `x:Name` of the pager and toolbar elements must match `navigator` and `operations`, or the generated fields will not exist. The partial files not covered here may still use `masterNavigator`, `Navigator`, `Description`, `mClient` or `_MastersService`. I will search the whole namespace for those names before building. Any designer or resource reference to the old names would fail only at load time, so I will check those too.

For verification, the first check is a clean build of the project. Beyond that, a test should confirm the following. Add mode turns editing and deleting off. Cancel restores them when the pager holds master rows. Edit and delete with an empty pager show the "no record" messages. The pager is disabled while fields are being edited. Search opens only in the idle state. A branch save reattaches the page-change handler and moves to the saved master.